Report data sources do not behave well when the database is involved. When the server rejects a query, or a query fails partway through returning rows, the error seems to vanish and the source looks as if it ran. Report parameter values used in SQL sources should reach the server as typed values, not be spliced into the query text: a value like "2 or 1=1" for an integer parameter should be refused by the server, not change which rows come back. Procedure-backed sources should likewise pass the report's parameter values. Callers need the server's own error message and an accurate executed state.

The engine's data-source code has catch blocks that swallow exceptions. This happens both where the query is opened and inside the loop that reads rows. So a bad query can leave the source with ExecSQL still true and no error for the caller. Those catches now have to clear ExecSQL and rethrow with the server's message. That fix sits in the engine, but this test file has to prove it from the outside. It must also cover the new way parameters reach SQL and procedure sources.

Several tests build ad hoc DataSourceType objects by hand. Each one sets a name, MastSource, and Base64-encoded SourceDesc, then wraps them in a DataSourceEngine and inserts it. I am pulling that into one insertSource helper. It takes the SQL text, the source type, and any DataParamType entries, and always names the source "Adhoc". This keeps the tests short and shows the fields that matter in each case, which are the type and the params. The existing "Broken" test switches to the helper too. Its source therefore becomes "Adhoc", and I check that its assertion about the server's "relation does not exist" message still holds.

For binding, the test first runs a query filtered by :ParamProductID with the value "2" and expects its first rows to be those with sale_id 2 and 6. It then sets the value to "2 or 1=1". The source has already run, so it probably will not query again unless I call setExecSQL(false) first. With that reset, the test expects an exception carrying the server's "invalid input syntax for type integer" message. That message only shows up if the value arrives as a bound parameter. If the value were pasted into the SQL, the query would just return every row.

For procedures, I add a type-1 source over sys_product_sales with two declared params, ParamBeginDate and ParamProductID. ParamBeginDate is set to 2024-02-01. The test checks that the 2024-02-25 sale appears and the 2024-01-12 sale does not. I still need to confirm what ParamProductID holds at that point in the fixture, because it affects which rows are expected.

The error test covers two kinds of failure. The first is a statement the server rejects outright. The second is a query that fails only while rows are being read: dividing 10 by (3 - x) over generate_series(1, 5) breaks at x = 3. That reaches the row-reading catch, not the execute catch. Between the two cases the test removes the "Adhoc" source, so the second one can use the same name. Both cases must throw with the server's text, and isExecSQL() must be false afterwards. Other test files cover related behaviour: loadFromDataSource with null, and outEncodeData read with ToArray instead of GetBuffer.